There is no test to confirm that a calf's composite breed is worked out correctly from its parents. For a Friesian (F16) dam put to a Kiwi Cross bull that LIC lists as F8J8, the calf should come out as F12J4 and 25% Jersey. If there is no sire, there should be no composite at all. Breeding reports and genetics figures rely on these strings, so the behaviour needs a test to stop silent regressions.

Genetics.BuildCompositeBreedString takes a dam's internal animal ID and a sire stock ID. It is meant to average the two parents' breed sixteenths: the dam's from her CompositeBreedString, the sire's probably from the LicBulls reference table matched on the bull's AB code. Genetics.GetPercentageFromComposite turns one breed code in such a string into a fraction. I want a test in the same style as the existing ones. It creates a dairy herd, a Holstein dam marked F16 and a SireStock bull with code 80001. The LicBulls row has to go in through DataAccess with raw SQL, because the library only ever reads that table and has no way to write it.

The test should check that F16 crossed with F8J8 gives F12J4. That covers both halving and merging the shared F breed. It should check that J in that string reads as 0.25, compared to three decimal places. It should also check the edge case where the sire ID is 0 and the result is an empty string rather than a half-dam composite. I still need to look at how the method orders the breeds in its output, because the exact string "F12J4" depends on that order.